The picture fly-in animations in the word-picture group do not play as intended. Pictures should travel smoothly along the curved arc to their target and then squash-and-stretch over the scale curve. Instead they appear to jump or snap rather than move progressively. The motion should be smooth for the whole duration of each tween, because this feedback is what the player sees when a picture lands.

Both animation methods drive their motion through DOTween.To with a getter of () => 0 and an end value of 1. Those are integer literals, so the compiler probably picks the integer overload of DOTween.To, or at least cannot settle cleanly on the float one. With an integer tween, val only takes whole values. The path lambda then places the object at fromPos and later at toPos, with pathCure.Evaluate sampled only at the ends. The scale lambda likewise samples scaleCure only at 0 and 1. That kills the arc and the squash that the "0.3 path, 0.8 scale" comment describes.

The least invasive fix is to make the literals floats, 0f and 1f, in both the getter and the end value. That forces the float overload without touching the lambdas or the durations, and it reads more clearly than an explicit cast or a generic type argument. I need to apply this to every DOTween.To call in both methods, including the scale tween inside the first method's OnComplete. Other call sites in the project that follow the same pattern need a look too. A test should check that an intermediate frame gives a fractional val, so that the position lies between the endpoints and includes the curve's y offset.